When the store exchange screen is destroyed, its RewardShow handler stays subscribed to the "BuyNMatch" event. Later "BuyNMatch" triggers then reach a destroyed screen. Closing the screen should fully detach it from "BuyNMatch", the same way it already detaches from "NMatch" and "StorePrompt".

Setup subscribes RewardShow to "BuyNMatch" on the global EventDispatch singleton. OnDestroy removes the "NMatch" and "StorePrompt" listeners and fires "BuyNMatch" one last time, but it never removes RewardShow. Every "BuyNMatch" triggered after that, from anywhere, probably still calls RewardShow on the dead component. That could touch destroyed UI objects or show a reward twice, and the listener list grows each time the screen opens.

The order inside OnDestroy matters. The existing comment says RewardShow is meant to run on the trigger OnDestroy fires, so I remove it right after TriggerEvent rather than earlier. I also update that comment to say so. The match exchange screen has the same pattern and needs the same fix. A test should open and close the screen, check that the final trigger still reaches RewardShow once, and check that a later "BuyNMatch" no longer calls into it.